The event-quest test in AreaTests repeats, step by step, the same flow that StartQuest in AreaPlay already drives: pick a quest from the list, pick a helper, pick a deck, start. The copies can drift apart. The test should share that flow, so a UI change only needs fixing in one place.

In AreaTests, after tapping the event location list item, the test waits for a UI_QuestListItem, taps it, waits for a UI_FriendListItem, taps it, waits for a UI_DeckListItem, and taps the challenge button on UI_Area. StartQuest in AreaPlay does this same chain right after tapping the area location. The one real difference is the entry point: a normal location versus the event location reached through the event banner. The assertion messages also differ slightly ("the quest list" versus "the event's quests").

I split StartQuest in two. It keeps the location tap and then calls a new extension on GameWorld that starts from an open quest list and runs through helper and deck until the quest launches. The event test then calls that new method directly. I don't add a parameter to StartQuest, because only the entry tap varies, and splitting it keeps that choice with the caller. After the call, the test's own checks stay as they are: the InGame scene and the quest's locationId matching EventLocationId. Other callers of StartQuest keep working as before, though they probably deserve a look.